In the statistics export control, the result grid and the header panel above it are held in fields named `vLySfxU5GMs` and `uIsScPcusCi`. Those names say nothing about what the fields are. The fields, and the header paint handler `panel1_Paint`, should get readable names that match the existing `dG_DataTableStatic_*` handlers. This is a rename only, with no change in behaviour.

`UCStaticsExports` keeps its `XDataGridViewBase` and `FlowLayoutPanel` in the fields `vLySfxU5GMs` and `uIsScPcusCi`. Setup assigns them from `dgvData` and `flowLayoutPanel`. The event handlers already follow a readable scheme, such as `dG_DataTableStatic_BindingComplete` and `dG_DataTableStatic_Scroll`, but the panel's paint handler is still called `panel1_Paint`. Code that resets the report type, saves the column order, scrolls the header, and toggles the header's visibility is hard to follow because of these names. I'll rename the fields to `dG_DataTableStatic` and `pnlGridHeader` to match the handler prefix, and rename the paint handler to `pnlGridHeader_Paint`.

The fields only alias `dgvData` and `flowLayoutPanel`. So I'm renaming the aliases and leaving the underlying controls alone, which keeps the field declarations and the hookup code small. Every reference has to change together or the partial class won't compile:
- the report-type reset that binds an empty list and hides all columns;
- the query path that sets `IsShowLoading` or shows the header;
- the column-order loops that walk visible columns;
- the binding-complete loop;
- the scroll offset;
- the paint width;
- the `Paint` subscription.

A project-wide search for the old names should come back empty. Nothing else changes at runtime, so a build plus a quick run is enough to check it: switch report type, query, scroll, and save the column order.